UI panel render depths are hard-coded as bare numbers in each view controller. The find-puzzle screen passes 200, and other screens use values such as 102, 103, 720, 5005 and 10000. This makes the stacking order hard to see or adjust safely. Every screen's depth should come from one shared, named definition.

Right now the find-puzzle controller's ViewDidLoad calls AddViewControllerPanel(200, true), and the only note about where 200 comes from is a comment. Its puzzle-share siblings hard-code 102 for the playlist entry and 103 for the make-puzzle screen. Nothing links these numbers, so how they order against each other, or against popups at 720 or 1101 and the alert at 10000, is known only by convention. Changing one risks silently breaking the layering somewhere else.

I'm moving every depth into a central UISettings.BaseDepths class in the Constants namespace, nesting groups such as PuzzleShareMenuDepths, and giving this screen PuzzleShareFindMenuDepth. The value must stay 200 so rendering doesn't change. A test should check that each named constant equals the old literal. That makes the change a pure refactor, and keeps the puzzle-share depths ordered as before. Each affected file also needs the Constants using directive. The now-redundant "200" comment probably needs a look.